Some local names in the backlog GUI script hide what they hold. In the hover check, the tooltip string is kept in a variable called `i`, which reads like a loop index. In the settings parsing, the three colour parts are named `x`, `y` and `z`, and they carry redundant `(float)` casts. Other code that parses colours uses other arbitrary names. I want names that say what the values are, with behaviour left exactly as it is now, so the parsing and hover code are easier to read and keep consistent.

Today `HoverChack` stores `GUI.tooltip` in `i`. It sets `timecount` to 0.3 when that value is non-empty, then loops `n` from 0 up to but not including 110. In the loop it sets `nowflg[n]` to 1 where the tooltip equals `string.Empty+n` and to 0 everywhere else. Having an `i` next to an `n` loop counter invites confusion, so I'll call it `tooltip`. In the settings reader, the `backLogColor` and `backLogColorVoice` branches each parse `sArray[1..3]` into `x`, `y`, `z` and build `FontColorb` or `FontColorv` from each part divided by 255, with alpha 1. Those values are red, green and blue, so `r`, `g`, `b` fits. The `(float)` casts do nothing because the variables are already floats, so I'll drop them.

This is a rename only. Division, parsing and alpha stay exactly the same, and the scope stays local to each branch, so there is no clash between the two blocks. I'm keeping the two duplicated blocks rather than pulling out a shared colour-parsing helper, so the change stays small and easy to verify. The `FontColor` branch in the save script uses `aa/bb/cc` for the same purpose, so I'll rename those to `r/g/b` too for consistency. There's nothing new to test. A quick check that a saved colour line such as "255,0,0" still produces red, and that hover flags toggle as before, is enough.